The shortcut-building code in the Installerific logic calls shared helpers whose names are unreadable symbols, so nobody can tell what a call does without opening each helper. That makes the desktop and Start Menu shortcut logic, and the folder-name rules behind it, hard to review or fix. Please give these helpers, and every call to them across the project, names that say what they do: checking for an empty string, turning a value into text, taking a substring, getting a length, listing files. Installer output must stay exactly the same.

In this file, AddDefaultShortcuts clears the list when `_previousExePath` is not empty. It then adds a Desktop shortcut and a Start Menu shortcut, and turns each ShortcutType enum into a string on the way. GetShortcutFolder picks between author and product name through nested emptiness checks. The search-pattern loop gathers matching files under `exeFolder` across all directories. It builds each relative path by cutting the match after the length of `exeFolder` plus one. Each of these steps goes through a helper named with a symbol like `Ⴐ`, `ႨႷ`, `ႨႳ`, `Ⴍ` or `Ⴈ`. Why these names look this way is unclear. What they do can only be learned from the bodies, such as the `ProjectLogic` one that returns a string for a value and another that takes a start index.

The problem is only readability. Reading GetShortcutFolder means holding in mind that `CopyProjectJson.Ⴐ` is an empty-string test. I'll rename rather than rewrite: `CopyProjectJson.Ⴐ` becomes IsNullOrEmpty, `ProjectLogic.ႨႷ` becomes ConvertToString, and `ProjectLogic.ႨႳ` becomes Substring. `ZipInstall.Ⴍ` becomes GetFiles and `GatherFileStatistics.Ⴈ` becomes GetLength. The same pattern carries on elsewhere: Combine, DirectoryExists, CreateDirectory, SerializeObject, Replace, SetEnableSsl and GetMessage.

The code also invites a different fix: drop the helpers and call string.IsNullOrEmpty, ToString, Substring and Directory.GetFiles directly. I'm not doing that. Most of these helpers take extra selector and key arguments and begin with a guard like `(selector ^ key) - 51 != 0`. The results of those branches are part of current behavior, and I don't want to reason about each one in a pure naming pass. Keeping every call with the same arguments, and only changing the method name, makes the change mechanical and keeps behavior identical. Direct calls could come later as a separate, tested change.

Some details need care. The `GetFiles` in the CommonTasks build-task area returns `IEnumerable<string>` and takes a SearchOption. I'm assuming that is the ZipInstall method called here, but I still need to confirm it. Another class also gets a `GetFiles` that returns `string[]` with a char selector. The two calls are always class-qualified, so they don't clash. I still have to check that no class ends up with two overloads whose generic signatures match. Where a caller had `(object)` casts or a trailing `as string`, these are redundant, because the generic parameter already takes object and the method already returns string. I can drop them, since no call changes which method it binds to. I haven't checked the GatherFileStatistics definition for `Ⴈ` or the `CopyProjectJson.Ⴐ` body. Both must be renamed where they are defined, or this file won't compile.

Other files must change in step. The portable file-system and registry actions use ConvertToString. The FTP publishing code uses IsNullOrEmpty, SerializeObject, Replace, Combine and SetEnableSsl. The folder-copy task uses Combine, DirectoryExists and CreateDirectory. There are probably more callers. Because these are internal static methods, the compiler will flag any call I miss. A full project build is the first check.

For tests, I want to pin down behavior that doesn't change with names. With a non-empty previous exe path, existing shortcuts are cleared first. Desktop and Start Menu shortcuts keep the same ShortcutType strings. GetShortcutFolder returns an empty string when both names are empty. It returns the product name when only the author is empty, and the author when only the product is empty. Relative paths for matched files have no leading separator after `exeFolder`. Comparing generated shortcut lists before and after the rename on a sample project should give identical output.